The maintenance commands that unlock an existing key (the root bundle's maintenance key and a signing key file) still call the shared passphrase prompt in the old way. Unlocking an existing key should ask for the passphrase once, never ask for it to be repeated, and still accept WELTELIO_CA_PASSPHRASE and WELTELIO_MAINTENANCE_PASSPHRASE without prompting.

Two helpers read a passphrase through Passphrase.Read. One loads the root bundle and decrypts MaintenanceRootKeyPem with MaintenanceKeys.Decrypt. The other, SigningKey, reads a PEM file and decrypts it. Both pass allowEmpty: false plus an environment variable name. The shared prompt is probably being reworked around whether it asks for the passphrase a second time, which matters when choosing a new one. These callers only open keys that already exist. A second entry there adds nothing, because a wrong passphrase already fails in Decrypt and the surrounding try reports it. So both calls should say confirm: false and keep the same prompt text and environment variable names.

I could keep allowEmpty and add confirm next to it, but that depends on the helper's new parameter list, which I need to check. I also need to check whether Read still refuses an empty passphrase without the allowEmpty argument, and look at the other callers, such as the init path, which probably should confirm. A test should pin down that with the environment variable set, no prompt appears and decryption succeeds. It should also check that a wrong passphrase still gives the user error.